The mobile client sends the user's login and password as query-string parameters when it checks credentials, and it sends the password the same way when validating it. Credentials end up in URLs. They should travel in the request body instead, and the server responses should not change.

Right now the credential check calls Get<int?>("mobile", "CheckUser", parameters) with a dictionary that holds the login and the password. The comment there says these go as GET parameters. IsPasswordValid does the same with Get<PasswordResult>, passing password and languageId. Query strings tend to end up in server logs, proxies and history. That is the reason to move both calls to a body. The client already seems to have a Post<TRequest, TResponse> helper, so the plan is to pass the same Dictionary<string, object> as the request body and keep the return types, int? and PasswordResult. Callers then see no change.

This only works if the server actions accept POST and bind these fields from the body. I still need to check how Post serializes the dictionary and whether "languageId" arrives as an int. Other places that send a password through Get probably need the same treatment. A test should confirm that both methods issue a POST with the values in the body and none in the URL, and that they return the same results as before.